Two problems in the imaging routines. First, when a processed page is written back into the caller's stream, the output goes over the original bytes from the start. If the new image is shorter than the input, the old tail stays behind, and the stream ends up too long or corrupt. The stream should hold exactly the new image. Second, the routines that make several rotated copies of a page turn each copy from the previous copy. The pixels then drift away from the angle written in each file name. Each copy should show the angle its name states.

In the save paths of this file, the code seeks pMediumStream back to position 0 and calls SaveStream. The comment says the save "writes from position 0 over the original bytes", and that is all it does: nothing shortens the stream. When the re-encoded image is smaller than what was loaded, for example a recompressed JPEG or a YOnly subsampled save, the end of the original data is left after the new image. Some readers will reject that, and others will carry the junk along. The fix is to truncate the stream to zero length after the rewind and before the save, in both stream save paths here. The sibling files in the library need the same treatment at their own SaveStream calls, so the behaviour stays consistent. Truncation needs a seekable, writable stream. Seek already assumes seekability, but a read-only MemoryStream would refuse SetLength, so the callers' stream types still need a look.

In the multi-copy routines, both the stream overload and the file overload, the loop calls vpProcessor1.Rotate(pRotation) on the same image every pass. It then resizes and saves that image, so each pass builds on the previous result. The names follow vcRotation, which by the comment's example runs 90, 180, 270, 360 and then 0 with auto increment. The accumulated turns agree with that sequence for the first few passes and then diverge: at the 0 step the image has turned a fifth time. Without auto increment, the names probably repeat one angle while the pixels keep turning. Each pass also re-resizes and re-saves an already processed image, so losses compound.

I want every copy to start from the page as loaded and to turn by the angle its name carries. So I take a copy of vpiImage1 before the loop. In each pass I dispose the working image, replace it with a fresh copy of that original, point vpProcessor1.Image at it, and rotate by vcRotation instead of pRotation. Reloading from the source each pass is the other option the code suggests, but the stream has already been read and would need rewinding and decoding again, while one in-memory copy is cheaper. Undoing the previous rotation would still stack the resize and compression losses. The original copy is disposed after the loop, next to the processor disposal.

For edge cases, vcRotation of 0 or 360 should leave the orientation unchanged. Reassigning the image on the processor has to happen before Rotate, or the processor would still act on the disposed image. Each pass's resize then reads the width and height of the freshly rotated copy, so a 90-degree copy gets swapped dimensions rather than the previous pass's.

For tests, I would save a deliberately smaller output into a stream preloaded with a larger image, then assert that the stream length equals the bytes written and that the result decodes. For rotation, I would run the copy routines with pRotation 90 and auto increment over five or more copies on a non-square page, and check that each output's orientation and dimensions match the angle in its name, including the step where the name wraps to 0.